The love event has no test confirming that opening the tenth present unlocks the first present reward. Add coverage checking that the tenth opening records the reward, makes presents appear more often, and updates the home counter, so regressions are caught.

The test suite already covers pieces of the love event, such as love letters raising couple love and writing the first diary page. Nothing pins down the present-reward milestone, though. That path runs from a click on an Event_Generic_PresentObject through the opened-presents counter to the first reward. I want a test that starts the love event with helper.loveTime and dialogLove.startEvent(). It marks the welcome reward as claimed so that dialog stays out of the way, and seeds event_presentsOpened at 9.

Seeding the count is cheaper than clicking nine presents, and it targets the exact boundary. After the engine runs long enough for a present to spawn, one mouse-down should push the count to 10. The test then checks the count and three more things. PlayerPrefs must hold event_reward_present1 as 1. eventData.reward_present1 must be true, since that is what makes presents appear more often. The home counter must read "10/25". Together these cover the stored value, the in-memory flag and the UI. Whether the counter's denominator stays fixed probably still needs a look.